The HCP title provider keeps its own private copy of the helper that trims list entry names and turns null into an empty string. Hospice and cert providers carry identical copies. This should live in one place, so every lookup list stores names the same way and any future change happens once.

Right now InsertHCPTitle and UpdateHCPTitle pass Name through a private static Clean. Clean returns string.Empty for null and otherwise returns the trimmed name. The hospice and cert providers each have a byte-for-byte duplicate. I am moving this one helper onto PolstDb, next to Param, as an internal static Clean with the same body. I am not giving it a new home in the business logic layer. Every caller already goes through PolstDb.Param, and being internal keeps it out of the public surface. Whether the business logic assembly can see internals of the data service assembly still needs a check, probably through InternalsVisibleTo, or this will not compile.

Behaviour must not change. A null name still stores as empty text, not as DBNull. Surrounding whitespace is still trimmed. After the write, the list cache is still cleared. A test should insert and update a title with a padded name and with null, then assert the stored hcptitle is the trimmed value or the empty string.